The reference parameter's apply/cancel handling, and the parameter list's, decide whether to work on a temporary copy by comparing the module's current mode against Module.OperationMode.Disabled. That does not match the OperationMode enum the library declares in its namespace, whose direct-write mode is NORMAL, so these classes do not line up with how modules report their mode. In normal mode, edits to a reference or destination reference should go straight to the stored values. In any apply/cancel mode they should stay pending until Apply or Cancel. This lets imported configurations, exported values and reference lookups work.

Every accessor here follows one pattern. Apply, Cancel, the focused getters and the focused setters for the destination reference and the plain reference each check that root is set and that root.CurrentOperationMode is not Module.OperationMode.Disabled. When that holds, they work on tempDestinationReference and tempReference. Otherwise they use the committed fields. Apply copies temp into committed, and Cancel copies committed back into temp. The comparison names a nested Module.OperationMode with a Disabled member. The enum the rest of the namespace uses is the top-level OperationMode, which starts with NORMAL and its alias Experiment = NORMAL, followed by APPLY_CANCEL, APPLY and CANCEL. So the check refers to the wrong type.

The meaning is clear from the code: "disabled" stands for the state with no shadow copy, and in the namespace enum that is NORMAL. I will compare against OperationMode.NORMAL in all six places in this class, and do the same in the parameter list's Apply, Cancel and GetFocusedList. I could add a Disabled member to the enum or a nested alias on Module instead, but that would bring in a second name for the same state when NORMAL already exists. If other callers spell the mode differently, an alias constant can cover them, and these classes still compare against the real enum value.

One edge case matters. When root is null the condition stays false, so the committed fields are used, as before. In NORMAL mode, Apply and Cancel should now do nothing, and the setters should write straight through. Other files probably use the old name too and need the same fix, so I will search the project for Module.OperationMode. A test should import a module, set a reference in NORMAL mode and read it back at once. It should also switch to an apply/cancel mode and check that the value only changes after Apply and goes back on Cancel.